The ECBroadcast sample's calls to getBroadcastData cast the broadcast data type (BLDT_SYSINFO and BLDT_STATINFO) to an unsigned integer. That no longer matches the interop interface, which now takes a signed integer, so the sample needs to compile and keep working against the updated signature.

ReadSysInfo and the status-info reader both call iA.getBroadcastData in a loop with no retry limit. Each call passes a member of CalriNo.LECBroadcast.BroadcastDataType cast to uint. Whenever the call returns nonzero, the loop prints a dot and sleeps a second before trying again. The data-type parameter of getBroadcastData is now probably declared as int, so the uint cast fails to convert implicitly and breaks the build. The fix is to cast to int at both call sites.

I could instead change the enum's underlying type or add an overload. But the interface signature is the contract other callers rely on, so changing the two casts here is the smallest correct fix. The enum values are small, so moving from unsigned to signed cannot change any value. Other callers of getBroadcastData elsewhere in the project still need checking for the same cast. A test should confirm that the sample builds and that both data types still come back through the retry loop.